The test classes EffectTests and WorldTests each keep their own private copy of the same helper, which counts scene objects by name. The duplicates can drift apart. Tests should share a single implementation of this count, so that fixing or extending it happens in one place.

Today EffectTests and WorldTests each declare a private static CountNamed. Both copies walk GameObject.FindGameObjectsWithTag("Untagged") and count the objects whose name matches. EffectTests uses it to check that one "Spark(Clone)" exists, and WorldTests uses it to check for two "Gear(Clone)" objects. The bodies are identical, but nothing keeps them in step. I'll move one copy into the public static Scene helper class, next to Combo and Achieved, and make it public. Callers then write Scene.CountNamed.

I'm keeping the logic exactly as it is, including the quirk that only "Untagged" objects are counted, so the existing assertions keep their meaning. A tagged spark or gear would still be missed, and that stays the case for now. Other test files may carry their own copies, so I'll search for CountNamed elsewhere and point those callers at Scene too. No new test is needed. The existing spark and gear count assertions still have to pass.